Two check-in conflict lookups, one working on `c` and one on `context`, each store the "user is already performing this operation" message in a throwaway local before returning it. Fold this into a direct return so both read cleanly. The message text and behaviour must stay identical.

Both conflict lookups find an existing check-in `checkIn1` and load the matching `IPO_USER` by `UserId` with `FirstOrDefault`. They then build the Russian message with `user?.FIO` and assign it to a local `error` that is returned on the next line. That local adds nothing, so I return the concatenated string directly in both places. I am not merging the two methods or pulling the message into a shared constant. They use different context objects, and the concatenated FIO means a constant would not fit without a helper, which is more than this cleanup needs.

The edge case is a missing user row. `user?.FIO` yields null, and concatenation turns that into an empty name, as the existing comment states. This behaviour stays the same. A test should confirm that the exact message text comes back both with and without a matching user, and that null is still returned when there is no conflicting check-in.